The XML parse helpers for Single, Integer, String, Boolean and Guid show up as extension methods on every value of those types. Calls like `someInt.ParseInteger(text)` hide that they overwrite the variable. They should be ordinary module functions that take the target as an explicit argument, and parsing should behave exactly as it does now.

Today XMLHelper marks ParseSingle, ParseInteger, ParseString, ParseBoolean and ParseGUID with the Extension attribute. Each one takes its target ByRef and assigns it only when the input parses. ParseString assigns whenever the value is not Nothing. ParseBoolean accepts "true"/"false" in any case, and "1"/"0". Because they are extensions, they attach to every Integer, String, Boolean, Single and Guid in the project. A call on the receiver reads like a query, not an assignment, and with a property or other non-variable receiver it is unclear to a reader whether the write lands. I am dropping the attribute and leaving the bodies alone. Renaming or returning the parsed value instead would change behaviour for callers that rely on the target keeping its old value on bad input.

Any caller that uses receiver syntax now has to be rewritten as `ParseInteger(target, value)`, and I still need to search for those. I also need to check whether the CompilerServices import is still used by other members of the module. A test should pin down that valid input overwrites the target, that invalid input or Nothing leaves it unchanged, and that Boolean "1"/"0" still works.